After the carburizing program input computes the C-control setpoint for a segment, that value ends up written into the process step's own end value, not just the program grid. The step's stored process data should stay as it was, with the computed setpoint living only in the grid.

Right now the routine runs berechneSimulation and sets AbschnittszeitSekunden on the column's HlpProgrammabschnitt from the step's DauerInMinuten * 60. It then writes pvat_sollwert into the grid cell for the C-control setpoint row. Then it also assigns pvat_sollwert to p_Prozess.ProzessSchrittBySegIndex(abschnitts_nr).Ende. That last assignment is a side effect on the process model. Any later simulation or segment that reads Ende probably sees the computed pivot value instead of the step's original end value, so results can drift with every recalculation. The grid already carries the value, and korrigiereGesamteSollwertUebernahmeInDisabledteAbschnitte works from fg_program and p_recipe. So I drop the write-back rather than trying to restore Ende afterwards.

I still need to check whether other code relied on Ende being updated here, for example when saving or when later segments are computed.

A test should run the routine for one segment and check three things: Ende on that step is unchanged, the grid cell holds pvat_sollwert, and AbschnittszeitSekunden equals DauerInMinuten * 60.